The profile-import helper passes the zip file bytes through a local variable, profileZipFile64ByteArray, that merely aliases profileZipFileData. Its name suggests the data is base64, but it is raw bytes. The redundant, misleading variable should go so the import call reads clearly.

After the zip file is read and closed, the code assigns profileZipFileData to a new local, profileZipFile64ByteArray. It then passes that local to serviceManager.ImportProfileByIDs. No conversion happens. It is the same array reference under a name hinting at base64 encoding, which invites a reader to hunt for an encoding step that isn't there. I'm dropping the alias and passing profileZipFileData directly.

Behaviour is unchanged: the same bytes reach ImportProfileByIDs, along with the same password, UUID, additional tokens and out profileId. I'm not adding an explicit base64 conversion. Nothing in the surrounding code indicates ImportProfileByIDs expects encoded data, and that would change what gets sent. It's probably worth grepping for any other uses of the old name elsewhere. A test only needs to confirm the import still receives the file's bytes and reports status as before.